The second portal window (FincasBox2) misbehaves in several ways. Its shortcuts never fire: Ctrl+1 does not bring the main window back and Ctrl+J does not show the download list. It navigates before its own WebView2 profile is ready. It acts on messages from any page it happens to show, not only from the portal. A locked download still goes ahead after the warning. It can block Windows shutdown and application exit, and some close paths leave its temporary profile behind. The main window has the same problems. Both windows should behave correctly.

Today the form sets `webView22.Source` in `FincasBox2_Load`. That runs before the asynchronous initialisation has created the custom `CoreWebView2Environment` with `Program.userDataFolder2`. Assigning `Source` that early starts the control with the default environment, so the window does not run in its own temporary profile. The fix is to drop the assignment from `Load` and navigate at the end of the init method, right after `EnsureCoreWebView2Async(env)` returns. That method is also where I reset `Program.cierreDirecotFincasBox2` to "no" for the new session. Handling it in `CoreWebView2InitializationCompleted` would also work, but setting it straight after the await keeps the order obvious. The main form gets the same move, plus a `return` after `Application.Exit()` in its error path so it never reads a null `CoreWebView2`.

The shortcuts fail for a plain reason. The handler first checks `Control.ModifierKeys == Keys.Control`, and then compares `e.KeyData` to `Keys.D1` or `Keys.J`. With Control held, `KeyData` carries the `Keys.Control` bit, so those comparisons never match. Comparing `e.KeyCode` fixes both shortcuts and leaves the modifier check as it is.

`WebView22_WebMessageReceived` currently deserialises and acts on any message, whatever page sent it. That covers certificates, UkcBox and opening windows. I want only portal pages to be heard. The handler will take the scheme-and-authority part of `e.Source` and return early unless it is listed in a shared `Program.origenes_portal` array. Both windows will use that one list, so the set of portal hosts stays in one place.

The download handler shows a message when the target file is locked by another program, but it does not cancel, so WebView2 carries on anyway. Setting `args.Cancel = true` there matches what the message tells the user. Closing also needs work. When the inner condition that would click `#btnCerrarNet` is not met, nothing happens, and the profile is probably never cleaned. In that case I will call `salir_borrar_profile()`. The final `else` cancels every other close, which blocks `ApplicationExitCall` and `WindowsShutDown`. Letting those two reasons through matches what the main form already allows for application exit, and the main form gains the shutdown case as well. In the catch path around the final `Close()`, I set the flag to "si". The closing logic probably reads that flag to let the close go through without asking the portal again. I still need to confirm where it is read.

Tests must now wait for `webView22.Source` to be non-null rather than just for the form to appear, because navigation happens later than before. A shared helper that presses Ctrl+2 and waits for that makes sense. The tests should pin down four things. FincasBox2 lands on the LoginGet URL with `Program.postString` and has its own `userDataFolder2`. Ctrl+J opens the default download dialog and Ctrl+1 brings the main window back. A message sent from a page outside the portal produces no response. After navigating back to the portal, the usual handling works again.